In the designer tree, the icons for report nodes and publication-state nodes are looked up from the report's state by its textual name. When a state's text does not match the image list's names ("Plan", "Active", "Retired"), the lookup fails and the node shows the wrong picture or none. Every state should map to one of the existing pictures.

Today GetPublicationStateNodeImageKey builds "PublicationDef" plus aState.ToString(). SetNodeImage builds "Report" plus rep.State.ToString(), then "_", then the lowercased accessibility. Both rely on the enum's ToString() giving exactly the name the image list uses. For an enum where two members share a value, ToString() may return either name, and a state with no picture of its own yields a key the list does not hold. I can't trust ToString() for this. Renaming or reordering AlfaReport.States is not an option, because the names are probably used elsewhere, possibly in stored XML.

So I'll add one helper that maps the state to its image name with a switch. Active gives "Active", Retired gives "Retired", and everything else falls back to "Plan". Both key builders will call it, so they cannot drift apart. The accessibility part of the report key stays as it is. The event-template tree has the same pattern and needs the same kind of fix there. A test should check that every AlfaReport.States value, including aliases, resolves to a key the image list actually contains.